Stepping forward or backward frame by frame on the search page often stalls. When the recorder answers quickly, the client appears to miss the frame and sits until the wait timeout before moving on. As a result, single-step playback feels sluggish and unreliable. Stepping in either direction should pick up the recorder's reply as soon as it arrives and not wait out the full delay.

In both the move-forward and move-backward paths, the code first calls REQUEST_MOVE_FORWARD or REQUEST_MOVE_BACKWARD. Only after that does it call m_WaitFrame.Reset(), and then WaitOne(MAX_DELAY_TIME). If the response handler sets m_WaitFrame before the Reset runs, the Reset wipes that signal, and WaitOne blocks for the whole MAX_DELAY_TIME. Right after that, m_nChError[i] is checked, so a reply that did arrive is probably handled as if it came late. The comment in the forward branch already describes this race. The fix is to reset the event before sending the request in both branches, and to correct that comment.

I could instead switch to an auto-reset event, or have the handler publish a sequence number. Reordering is the smallest change, though, and it matches the REQUEST_READ_I path, which gets the same Reset-before-send treatment. A stale Set left over from an earlier request is still cleared by the Reset, since it happens before the send. A test should step forward and backward against the local recorder and check that each step completes well under MAX_DELAY_TIME.